Under Mono, the drive browser cannot cope with Unix mount points. Mount point names are things like "/" or "/work", not "C:\". The drive list and the drives drop-down assume every name is a Windows drive letter. As a result, "/" makes the list fail, and a longer mount point shows cut down to its first two characters. Choosing a drive from the drop-down has the same trouble.

Every mount point should appear under its full name, and opening it from the list or the drop-down should browse that location. Windows drives must keep showing as "C:", with "D: [Data]" for a labelled drive.

RetrieveDrives builds each list item and drop-down entry from dr.Name.Substring(0, 2). This relies on Windows drive names always being a letter, a colon and a backslash. ToolButtonDrives_ItemsClick also recovers the drive from the menu text with Text.Substring(0, 2), which strips the " [label]" suffix. Under Mono, DriveInfo names are mount points. For "/", Substring(0, 2) runs past the end of the string and throws. For "/work" it gives "/w", so the list shows a wrong name and PathManager receives a path that does not exist.

To make the name, I drop only a trailing backslash with TrimEnd('\\'). "C:\" still becomes "C:", while "/" and "/work" pass through whole. In the drop-down, a fixed-length cut can no longer tell the name apart from the label suffix. I could split the text on " [", but a mount point name could itself contain that. So I store the trimmed name in the item's Tag, and the click handler reads the Tag instead of parsing Text. That also keeps the drop-down and the list handing PathManager the same string.

PathManager also needs work. It appends "\" after path elements, and after "/" that gives "/\", which Mono rejects as a malformed UNC path. The path builder should skip the separator when an element already ends in "/". Separators after a longer mount point like "/work" probably still need a look.

Tests should check these cases:
- On Windows, "C:\" lists as "C:".
- A labelled drive shows "D: [Data]", and clicking it passes "D:".
- Under Mono, "/" does not throw.
- "/work" is listed in full.
- A path rooted at "/" has no "\" right after the root.